After the player config loads, the four save steps (Save, UsrSave, FirstUsrSave, DataConnectSave) are each spelled out as a near-identical block of flag, callback and wait. This duplication makes the sequence hard to read and easy to break when a save step is added or reordered. It should be tidied without changing behaviour.

Today the coroutine calls playerConfig.Save, UsrSave, FirstUsrSave and DataConnectSave one after another. For each it declares a bool, passes a callback that sets the bool to true, and yields a WaitUntil on that bool. The isDone value is ignored in every case, and each WaitUntil holds the coroutine until its callback fires, so the saves run strictly in order and never run in parallel. I can express all four as an array of Action<Action<bool>> and loop over it. The order stays the same, and each save still waits before the next one starts.

The bool has to be declared inside the loop body so that each lambda captures a fresh variable. A single shared flag could leave a stale true from the previous save. The method group conversion only works if all four methods take an Action<bool>, which I should confirm. The file probably also needs a using System for Action. A test should check that the four saves are invoked in this order and that each waits for its callback.